The test for deleting appointments on both sides (one removed in Exchange, one flagged deleted in the app) only checks that Exchange ends up empty and that the app row is marked deleted. A sync that records an error for the account while still deleting would pass unnoticed. The test should also require a clean run. Its seed appointments should look like ordinary single appointments.

Right now the test inserts two rows into Termine and fills NachfolgerLink, Vorgaengerlink and TerminSerieLink with Guid.Empty. It runs the sync, deletes one item in Exchange and marks the other Geloescht with a later LastChangeDate, then syncs again. After that it only asserts that no IPF.Appointment items remain and that the Exchange-deleted row has Geloescht set. Nothing checks OutlookSyncro.SyncError, so a run that half fails still counts as success. Filling the link columns with an empty GUID probably does not match a plain standalone appointment as the application writes it. It may send the sync down series or predecessor handling that has nothing to do with deletion, and that could be where an error gets recorded.

I'll drop those three columns from the insert and let them take their defaults, so the rows are simple single appointments. After the second Run I'll assert that SyncError for s.Account equals the empty string. Comparing to "" and not checking for null is deliberate. It pins down that a successful run leaves the column as an empty string. If the sync code writes null on success instead, that comparison fails, and I still need to check what it actually writes. The existing assertions stay, so the test still covers both deletion directions.